The team filter status window labels its three buttons (anyone, password, block) by passing bare numbers 0, 2 and 1 to TeamUtils.getAcceptTypeString. The screen order differs from the id order, so these literals need comments to explain them and are easy to mix up. Anyone reading or editing the window has to work out which number belongs to which option. The labels should be clearly tied to the same menu ids the window already uses for its check marks. The on-screen text should not change.

Right now each menu button in this window sets its label text with a hard-coded integer: 0 for the anyone button, 2 for the password button and 1 for the block button. Comments explain that 2 matches MENU_ID_PASSWORD and 1 matches MENU_ID_BLOCK, not the button's position. The checkIconMc visibility lines next to them already compare _putFrameMenuId against MENU_ID_ANYONE and MENU_ID_BLOCK by name. So the file has two ways of naming the same ids, and only the named one explains itself.

I plan to pass MENU_ID_ANYONE, MENU_ID_PASSWORD and MENU_ID_BLOCK to getAcceptTypeString directly. The comments that existed only to decode the literals can then go. I'll keep a shorter note that the screen order (anyone, password, block) differs from the id order, because that is still surprising. I won't add new accept-type constants to TeamUtils or change the button order. The existing menu ids already carry the meaning, and the change stays local. This is the same kind of cleanup as swapping literals for named constants in the input board, trait and wipe classes.

The one thing to check is that the constants really hold 0, 2 and 1 as the old comments say. Otherwise the labels would silently shift. It's probably worth confirming that getAcceptTypeString uses the same numbering scheme as the menu ids, not just the same values by coincidence. A test or a quick visual check should confirm that each of the three buttons shows the same text as before. It should also confirm the check mark still follows _putFrameMenuId.